When a sheet form loads its tables, the SQL templates resolve bracketed expressions against the sheet form itself, so authors have to write `[Parent!control.Prop]` to reach the opening window's controls. That is awkward and inconsistent with how the data should flow: the sheet is normally opened from a parent window whose fields supply the keys. Template expressions should be evaluated against the parent window directly, so `[!txtSheetID.Text]` refers to the parent's control, and the documentation should say so.

Right now the load loop builds each table's SQL with XFormYaccClass.RegexSql(tps.SQL, this). That makes the sheet form the evaluation context, which is why the doc comment says Parent is the parent window and Cols is the already-loaded main table, and why the test templates spell out `[Parent!txtSheetID.Text]` and `[Parent!txtDeliveryID.Text]`. In practice the values these templates need come from the window that opened the sheet, so the extra `Parent` hop is noise in every template.

I'll pass ParentXForm to RegexSql instead of `this`. The other option the code hints at, keeping `this` and leaning on the `Parent!` prefix, leaves every template in the awkward form. Switching the context matches the common case. The cost is that templates can no longer reach the sheet's own controls or its loaded main table through Cols, and I should probably check whether any existing sheet XML relies on that. Another open question is what RegexSql does when ParentXForm is null, as it would be for a sheet opened without a parent. I need to look at that rather than assume it falls back quietly.

The doc comment on the Sheet XML format needs rewording to say expressions are evaluated against the parent window. In the SheetTests Convert test, the Orders and Delivery templates change to the `[!txtSheetID.Text]` and `[!txtDeliveryID.Text]` form. The test already builds a parent with Parent("txtSheetID", "S1"), so it should confirm that the SQL picks up that parent's control value and that SheetToSheet still runs without error output.